Serializing a client grouping change produces empty ClientGroupingStoreDetailsList and ClientGroupingChangeHierarchyDetailsList elements, even when the collections hold items. Each store and hierarchy detail should appear inside its list element in the XML, so the data survives serialization and can be read back.

Both list classes open their wrapper element on the writer, loop over their items, and close the element. Inside the loop they call cgcsd.GetSerialization() and throw away the string it returns. Nothing ever reaches the XmlWriter, so the wrapper comes out empty. Rewriting each item's serialization by hand against the writer would duplicate logic that GetSerialization already owns. Instead I parse the returned string with XElement.Parse and call WriteTo(writer) so it lands as a child element.

This assumes GetSerialization returns a single well-formed root element. If it includes an XML declaration, Parse should still take it, but it still needs a look that the string holds no more than one root. The ClientGroupingChangeStoreDetails and ClientGroupingChangeHierarchyDetails loops have the identical bug, so both get the same fix. The file probably needs a using for System.Xml.Linq. A test should serialize a list with two items and assert that two child elements with the expected contents appear under each wrapper. It should also check that an empty list still writes just the wrapper.